When tags are read with the "read concurrently" button, the reads are apparently not written to the tagreads table, unlike a normal read. Concurrent reads should be stored the same way, so nothing read in that mode goes missing from the database.

The existing test checks that a normal read writes at least one row for each EPC under the 30-00-10- prefix, with reader, antenna and a recent readtime, and then cleans those rows up. The concurrent path is probably a separate read loop that skips the database writer, or that opens and drops its own connection. I need to find where it gets its reads and route them through the same storage that the normal read uses, rather than copying the insert code.

The test should click btnReadConcurrently and wait until at least six rows with that prefix exist. I use a count and a threshold rather than an exact match, because concurrent reads can repeat. Then it clicks again to stop, waits for Connections() to reach zero to show the connection is released, and deletes the rows so later tests start clean.